When the local database creates a table for the first time, nothing checks that the table's schema version gets recorded in the version table. Without that record, later migrations may not know the table's version. The test should confirm that a freshly created table has its version stored.

The AppLocalDB test builds a database in a unique temp directory with only PMSLocalPatientInfo registered and calls Initialize. It then goes straight to inserting and reading patient data. If Initialize creates a table but never writes a row for it into SQLite3VersionTable, every insert still passes. The gap only shows up later, when version-based migration has nothing to compare against. I want a check right after Initialize, before any data goes in, so table creation and version bookkeeping are tested on their own.

The database is brand new and has one registered type, so I can assert the exact contents. Reading all of SQLite3VersionTable and projecting each row to the pair (TableName, TableVersion) should give exactly one entry, ("patient_info", 0). Comparing the whole sequence catches a missing row, extra or duplicate rows, a wrong name and a wrong version. The zero is probably the starting version for a table created from scratch. I still need to confirm that PMSLocalPatientInfo maps to "patient_info" and declares version 0. If the version write is missing, Initialize needs to record it.